Closing a Steam messaging session with a peer is written out by hand in more than one place. The client disconnect path builds an identity and closes it inline, and the dedicated server repeats the same steps. This duplication should go, so that every session close is done one way, in one place.

Today the client's disconnect routine, when `interfaces` is set, stack-allocates `Steam.IdentitySize` bytes, fills them with `Steam.MakeIdentity` for `serverId`, and calls `Steam.MsgClose` on `Steam.ClientMessages`. The server has its own private `CloseSession` doing the same against `Steam.ServerMessages`. The only difference is the interface pointer. So I'll add one `Steam.Close(iface, steamId)` next to the existing send helper, which already does the identity build itself. Making the server's `CloseSession` shared instead would tie the client to server code and fix it to one interface, so the Steam wrapper is the better home.

The client call stays guarded by `interfaces`, and the ordering around it stays as it is: the ticket is cancelled first, then `Result` runs and the state is cleared. On the server, `CloseSession` goes away and both of its callers, the graceful-close sweep and the non-graceful drop, call the helper. A test should pin down that a disconnect still closes exactly the session for the given SteamID on the right interface.